The J1587 fault reader adapter subscribes to the fault request's progress and completion events every time it sets up a read, but it never unsubscribes. Handlers stay attached to `faultRequest` after a read completes, when subscriptions are set up again, and after the adapter is disposed. That leaks event handlers, can keep the adapter alive longer than it should be, and can deliver duplicate or stale notifications. Subscriptions should last only as long as the read they belong to, and disposing the adapter should release them.

Right now `SetupSubscriptions` builds two observables with `Observable.FromEventPattern`, one over `faultRequest.ProgressChanged` and one over `faultRequest.AsyncOpCompleted`, and subscribes to both. It throws away the `IDisposable` that each `Subscribe` returns, so the `-= h` remove handlers never run. If setup runs more than once, each call adds another pair of handlers. Dispose also does nothing to detach them. The result is leaked handlers that still reference the adapter and could raise `OnCompleted` or `OnError` more than once.

I'll keep both subscription handles in fields and add a small helper that disposes both and sets them to null. I'll call it in three places: at the start of `SetupSubscriptions`, so a re-setup replaces the old pair instead of stacking a new one; at the end of the completed handler, after the success or failure branch, so a finished read lets go of the request; and in `Dispose` after `alreadyDisposed` is set. I don't want to rely on `Take(1)` or on the observable completing, because the progress stream never ends on its own, and explicit disposal keeps the lifetime clear. Null-conditional disposal makes repeated calls harmless. Disposing inside the completed callback happens while that subscription is still delivering. Rx handles that, but the order matters: `OnCompleted`/`OnError` must be raised before the teardown.

Tests should check three things. After completion, raising progress or completion events on the fault request no longer reaches the adapter. Calling setup twice produces only one notification per event. After `Dispose`, no handlers remain attached.